The settings holder BeltatraApp sits in a namespace called Beltatra.Commons.a01b17. That name says nothing about what the namespace holds, so every form that saves settings carries an unclear reference. It should move to a descriptive namespace, and saving settings must keep working exactly as before.

Every form that persists user settings calls Beltatra.Commons.a01b17.BeltatraApp.SettingsGrabar() after it writes to u.s. Examples are the startup path that stores EnsambladoInfo.ProductVersion, the two handlers that store AlbaranGrabarYContinuar and AlbaranGrabarYContinuarCliDep, and the window-size handlers. The namespace segment a01b17 is unclear to anyone reading these call sites. I am renaming the namespace to Beltatra.Commons.Aplicacion. I am not leaving a forwarding copy of the type under the old name, because two BeltatraApp types would split the single settings instance.

The references come in several forms, so a search for the fully qualified name alone is not enough. There are fully qualified calls, shortened Commons.a01b17 calls from inside Beltatra.FACT namespaces, using directives, and aliases such as using u = ...BeltatraApp. Uses other than SettingsGrabar, like ConfigCarpeta, also need updating. Other projects probably reference the old namespace too and still need a look. No behaviour changes. The check is that the solution builds with no remaining a01b17 references, and that saved settings such as the stored version still round-trip across a restart.